On the send-message page, posting a draft's MessageID with flag=2 rewrites that message for whoever posts it, even if the draft belongs to another employee. Saving or sending an existing draft should only touch drafts the current user owns, and otherwise leave the message unchanged.

When flag is "2", both handlers take the MessageID straight from the request and call InsertAgain with the composed msgObj. One passes 0 as the last argument and the other passes 2. Nothing ties that id to the logged-in Empid, so any user who edits the URL or form action can replace another person's message. MsgObj already has SeeDraft(messageId, empId), which returns a DataSet with a "draftmsg" table. I will call it first and only run InsertAgain when that table has at least one row. This probably means the id is a draft owned by this employee, but I still need to check SeeDraft's query to confirm it filters on both.

I will add the same check in both places so the two paths behave alike. When the check fails, the handler does nothing for flag 2. I am deliberately not falling through to the new-message branch, so a forged id cannot turn into a different write. A test should log in as a second user, post flag=2 with the first user's draft id and a new title, and assert that the stored title is unchanged. It should then confirm that the owner can still reopen and send the draft.